Permission to edit computer objects cannot be granted or withheld per user the way OU and Lync rights can. Session permissions should carry a computer-edit right, read from each user's stored parameters, and granted automatically in the full-rights path.

When a user logs in, the session is filled with one boolean per right, such as Basis_ouNew, Basis_ouEdit and Basis_ouDel. Each is read through cyleZo.Readparam with the right's name and Basis_ActUser, then passed to Convert.ToBoolean. A second branch sets every right to true. No entry exists for editing computers, so any screen that wants to check that right has nothing to read. I will add Basis_computerEdit to both branches, next to the OU rights. It reads the parameter "computerEdit" in the per-user branch and is set to true in the other one, which matches how the neighbouring rights work.

Users whose parameters lack "computerEdit" still need a look, because it is unclear what Readparam returns then and whether Convert.ToBoolean accepts it. The code that enforces the right probably lives in other files. A test should check that a user with computerEdit false gets false and that the full-rights path gets true.